Parsing a module configuration file leaves the file open. This is most visible when parsing stops on a fault, because the file stays locked afterwards. Separately, a symbolic attribute value with leading or trailing spaces yields spurious empty values. The file should be released after parsing, and padded value lists should produce only the real values.

ParseFile creates a StreamReader over fileName and hands it to the XmlSerializer, but nothing ever disposes it. The handle lingers until finalization. When parsing later hits a fault, such as an invalid attribute value, nothing closes it before finalization either, so the file stays held by the process. Declaring the reader with a using declaration disposes it when the method exits, whether it returns normally or by an exception. That is the least intrusive fix, because the rest of the method does not need restructuring.

For symbolic attributes, Regex.Split on \s+ produces an empty first element when the value starts with whitespace, and an empty last element when it ends with whitespace. Trimming the value before splitting removes both. Filtering out empty entries inside the loop would also work, but it is more code. One test should open the file exclusively after a faulting parse. Another should check that a value like " none two " gives exactly "none" and "two".